Under Mono, the stock inventory form can fail while it loads. Changing the group, warehouse or type combo during Load rebuilds the filters and queries InS before CambioPeríodo has built it. Loading should work the same on Mono as on Windows, with no filtering until the data exists.

CbGrupo_SelectedIndexChanged handles the change event for CbGrupo, CbDepósito and CbTipo. It exits early only when CanFocus is false. The idea was that CanFocus stays false during Load, so setting CbTipo and filling the combos there never reaches InS. Under Mono, CanFocus is already true during Load. The handler then clears and rebuilds Filtros from the combos and goes on toward InS before CambioPeríodo has created it. Some of the other forms in this set hit similar Mono trouble during Load, where CanFocus is not enough.

I need a second signal that the data really exists. The grid gets its data source only once CambioPeríodo builds InS, so the handler should also exit while DGV.DataSource is Nothing. I keep the CanFocus check for Windows. I still need to check that nothing in Load binds DGV early, because that would defeat the guard. A test should open the form under Mono and confirm it loads without error. It should then show that changing any of the three combos afterwards still filters the grid.